When I switch between QuickBooks Desktop and QuickBooks Online in Company Settings and choose to keep my open forms, the switch still goes through and gets saved. Keeping the forms should cancel the switch and put back the previous choice. A failed save should tell me so, and saving must not wipe the localization setting.

In the branch that records the user declining to close open forms, isQBTypeChanged is set to true and then straight back to false. The flag can never stay set, so the QuickBooks type handler carries on after CloseOpenForms() into UpdateConfig() and SaveConfigurations() as if the user had agreed. I will stop clearing the flag there. After CloseOpenForms() returns, the handler will check it. If it is set, the handler clears it and sets IsFormLoaded back to true, probably so that setting the radio back in code is not handled as a new user change. It then checks the other radio button (rdoQBDeskTop if rdobtn was rdoQBOnline, and rdoQBOnline otherwise) and returns without saving.

The handler also has an empty catch block, so a failed save goes unnoticed. It should write the error to the log with Utilities.writeLog and show the user a message. Separately, UpdateConfig() builds a new AdminOptionsDto and never fills in Localization, so every save probably overwrites it with a default. It should copy the value from configurations when that is not null. Tests should check that declining restores the previous radio and saves nothing, that accepting saves, and that Localization keeps its value across a save.